The report-production tests do not cover a step whose BOM part has more than one substitute. In that setup the reporting code could easily match the issued material once for each substitute row in the replace group and book its consumption twice. A report would then move more out of the issued record than was produced. I want a regression test that pins this down. The case is one primary part with two substitutes, and only the last substitute issued. Reporting a pass quantity should consume exactly that quantity from the issued record, once.

The existing tests in this class build a small shop through the `Shop` helper and drive the controller endpoints: `ReportProduce/SubmitEmployee`, `ProcessStart`, `ProcessReport`. They then check the database through `TestDb.Run`. None of them set up a production BOM with a replace group, so the material-consumption part of `ProcessReport` is not tested at all when substitutes are present. Nothing outside the test file is being changed. Whether the current reporting code already handles this correctly is what the test will show.

My worry is that consumption is computed by walking the `T_PRD_PPBOMENTRY` rows for the step's process. For each row, the code probably looks for an issued line in `T_SFC_REPORTENTRY3`, either by material or by replace group. With a single substitute, a join on the group returns the issued line once. With two substitutes, the group has three rows, and a join on the group can return the issued line twice. The same quantity is then added to `FOUTQTY` twice. I still need to read the reporting query to confirm which path it takes. The test is worth having either way.

For the fixture I make process `RPCCTL_MP` and point the flow card entry `RPCCTL_MFCD` at it. I insert three materials, `RPCCTL_MM1` through `RPCCTL_MM3`. I build a PPBOM `RPCCTL_MBOM` with three entries on that process, all in group `G` with a 1/1 ratio. `MM1` gets material type 1 as the primary. `MM2` and `MM3` get type 3 as the substitutes. Each of these inserts is preceded by a delete on the same keys, so the test can run again. I issue only `MM3`, the last one, on purpose. If I issued the first substitute instead, a loop that stops at the first match could pass by luck while the double-count sits on a later row.

The issued row has to exist after `ProcessStart`, because it hangs off the report id that call returns. So I read `fReportID` from the start response. I then insert the `T_SFC_REPORTENTRY3` line with `FQTY` 50, `FOUTQTY` 0 and `FMARGINQTY` 50, keyed by the UID `RPCCTL_MI3` so I can read it back. I insert it directly rather than through an issuing endpoint. That keeps the test about consumption only, not about how issuing works.

Next I report a pass quantity of 10 with no bad quantity and no close. The assertions are that the call succeeds, with the message shown if it does not, and that `FOUTQTY` on the issued line is exactly 10. A value of 20 or 30 would mean the line was counted once per substitute, and a value of 0 would mean the substitute was never matched. Checking one exact value catches both.

Edge cases I am leaving out on purpose: a bad quantity, ratios other than 1/1, and issuing across more than one substitute. A pass quantity larger than what was issued is also out. Each of these muddies what a failure would point to. I also do not assert on `FMARGINQTY`, since how the margin is maintained may live elsewhere. Asserting on it could tie the test to details this case is not about.